When the TCP client reconnects while a socket already exists, two things go wrong. The old socket's receive completions can still land and be handled as if they belonged to the new connection, so data can be misread or the buffer can be clobbered. Also, the net-state callback supplied on reconnect does not take effect. After a reconnect, only the live socket's data should be processed, and the caller's callback should be used.

Today the reconnect path calls Shutdown() when mSocket is non-null and then ConnectFromIp(msIp), but it never stores the passed nscb in mNetStateCb. The new callback is ignored unless that assignment happens elsewhere, which I still need to check. I'll set mNetStateCb = nscb right after Shutdown(). That ordering matters if Shutdown clears or fires the callback. On receiving, BeginReceive passes only `this` as the state. OnRecv then checks client.mSocket, which is the current socket, not the one the read was started on. A completion from the shut-down socket that arrives after mSocket is replaced passes the null check and gets handled against the new socket and the shared buffer.

I'll pass both the TcpSocket and the socket the read was issued on as the async state. Inside the lock, OnRecv will bail out if client.mSocket is null or differs from that socket. I thought about using a generation counter instead, but comparing socket references is simpler and exact, because each connect creates a new Socket. Both BeginReceive call sites need the new state shape, or the cast in OnRecv will fail. The early unlocked null check stays as it is. A test should reconnect while a receive is pending and confirm that the stale completion does nothing. It should also confirm that the new callback gets the state changes.